The player health component exposes its shared static reference under the unclear name `p2`. That reads like "player two" and invites confusion, because it is really the single live player's health. Every caller uses it: enemy attacks, homing projectiles, scene transitions, the pause/death cursor logic and the tests. It should carry a conventional, self-explanatory singleton name, with no change in behaviour.

Right now `PlayerH` holds a public static `p2` that is assigned to `this` in its start-up code, right before `health` is set to `maxHealth`. Callers reach through it to deal damage via `PDMG`. `gruntAI` does this after its swing delay, `homingProj` on a player hit, and `trigger_transition` in transition mode 2. `metaCont` reads it to check `DEAD` when deciding whether to free the cursor, and the combat and transition tests read `health` through it. The name says nothing about what the field is, and elsewhere the codebase already uses `soundManager.instance`, so I'll rename the field to `instance` to match that convention. I won't add a property or keep an alias. An alias would leave two names for the same thing.

This is a plain rename, so every reference has to move together or the build breaks. That includes the null guard in `metaCont` and the test assertions. Remaining references in files I haven't opened still need a search. There is no new logic to test. The existing tests that read health after grunt swings, homing hits and transition damage, and that check health stays the same while the AI is dead, already pin the behaviour, and they should pass unchanged apart from the name.